On the Ohio city return's W-2 entry screen for a newly added W-2, a user can enter the wages, open the wages override dialog, close it, and then press Save and Continue. We need a regression test for that path. It should confirm that the W-2 is stored exactly once with the wages the user typed, and that exactly one summary screen appears afterwards. Override handling on this screen is easy to get wrong in ways that duplicate the W-2 record or the summary page. Either mistake would corrupt the return's data without the user noticing.

The W-2 info screen, OLTSTOHCityWVW2Info, is created in "Add" mode. It has an override button on the wages field that is handled by a non-public method, OverrideButtonClickTypeOne. That handler shows a modal frmOLTSTOHCityOverride dialog. Probably it also saves or stages the record so the override has something to attach to. If it does, a later Save and Continue could insert a second oh_cityWV_w2 row or push a second summary control onto the page panel. I have not confirmed which of these happens. The test should be written so it catches either one, whatever the underlying cause.

I drive the screen the way the existing tests in this class do. I open the Ohio return, open OHCOKACITYRETURN from the file, and take the shown screen's Parent as the page panel. Then I add the W-2 control to that panel, set the employer city and wages, and invoke the override handler. The dialog is modal, so a WinForms Timer polls Application.OpenForms for a visible frmOLTSTOHCityOverride, stops itself, and closes the dialog. The handler is non-public, so I call it through reflection. I pass an EditorButtonEventArgs built from the wages field's first right button. That is closer to the real click than calling the save logic directly. I dispose the timer afterwards so it cannot fire in a later test.

After I press cmdJALVOTIXSaveandContinue, the test pins down two things. First, there is exactly one OLTSTOHCityWVW2Summary among the panel's controls. Second, a query on oh_cityWV_w2 returns a single row whose wages value, run through BraneNo.FormatAmount, equals 20000. Checking both the UI state and the stored data covers the duplicate-summary case and the duplicate-record case. Closing the dialog without any changes keeps the entered wages as the expected value.